Two problems show up when a data chunk is rendered into the sheet. First, when a cell gets a comment indicator balloon, the comment text itself never reaches Excel, so users see the balloon with nothing behind it. Second, if the bulk formula write throws, exception reporting stays switched off and the later restore step never runs.

In the comment branch, the else path only calls addShapeToRange with the BALLOON image and the indicator name built from COMMENT_INDICATOR_NAME and view.name. It never attaches the comment to the range. The indicator is visible, but the cell has no comment, so nothing appears. The fix is to call rng.AddComment with commentText followed by two Constants.Character_LF, right after the balloon is placed, before ptExcel.end(). I should check that a cell which already holds a comment doesn't make AddComment throw. That probably needs a look at how the other branch handles it.

In the render path, Reflector.SuppressExceptionReporting is set to true before the formula write, and it is reset to false as a plain statement afterward. The cdaexists block, which restores application.ScreenUpdating and releases the COM application, follows that reset. If setFormulaInvariantAsObjectArray2D or the Array.Copy throws, reporting stays suppressed for the whole process and ScreenUpdating is left off. I'll wrap the write in try and put the reset plus the cdaexists cleanup in finally, so both run on every exit. A test should force the formula write to throw, then assert that SuppressExceptionReporting is false and ScreenUpdating is back to its old value.